In the sale return flow, the local variable holding the part of a credit note that is not refunded in cash is named `own`. That name doesn't say what the amount is. Give it a name that says it is the amount taken off the customer's account, so the status-message logic reads clearly to the next maintainer. Behaviour and message text should stay exactly the same.

After a return is processed, the code gets the cash refund from ReturnsService.RefundOf(_data, credit). It then works out the remainder as Engine.R2(credit.Total - cash) and stores it in `own`. That value decides which of three status messages goes to `_say`. It is the condition for the mixed case, where cash > 0 and the remainder > 0, and its formatted value is put into that message. The comment above the line already calls it the amount left "on account", but `own` could be read as the shop's share or the customer's own money. That makes the ternary harder to check.

I'll rename it to `onAccount` so it matches the comment and the message wording "off the customer's account". This is a pure rename inside one method, and the expression, rounding, conditions and strings stay the same. Any existing test on the three message variants should pass unchanged, including the 1500 total with a 1000 refund leaving 500 on account.